The game's AI scripts are moving away from the ?: conditional operator toward plain if/else. The 42-pounder gun AI still picks its enemy tag with one. It should match that style, and which soldiers a crewed gun fires on must not change.

Right now Gun42PounderAI, when it has a CrewGunner and the player is neither operating nor moving it, sets enemyTag in one line. The tag is "SoldierN" when FromGunControl.Faction is 1 and "SoldierS" otherwise. SoldierAI is getting the same treatment in Nearest, PlayerSide, Fire and SideGoal, so this gun script should read the same way rather than be the odd one out. I'm keeping it to a declaration followed by an if/else on the same condition. I won't recast the choice as a lookup or a helper, because the aim is only to make the branch explicit.

The edge case is a Faction other than 1 or 2. Today any such value falls to "SoldierS", and the else branch must keep that. The comment above it about faction 1 firing on Union soldiers stays as it is. Other gun AI scripts probably still use the operator and need a look.

There is no new behaviour to pin down. A test should only confirm that a crewed faction-1 gun still chooses among "SoldierN" targets and a faction-2 gun among "SoldierS" ones.